The access-key checks in the MDF-e forms depend on a validator tied to an MDF-e entity, yet the same check also validates NF-e keys. Access-key validation should come from one shared place that covers every key type, with unchanged behaviour.

Today the key-access form validates `txtChaveAcesso` in three steps. It first rejects an empty field. It then calls `Entidades.ChaveAcessoMDFe.ValidaChaveAcesso` on the trimmed text. If that fails, it shows the "inválida" message and puts focus back on the field. Another form calls the same entity method for both its MDF-e key box and its NF-e key box. The check is really about access keys in general, so keeping it on an MDF-e-specific entity is misleading. It also probably leaves the old class doing a job that belongs elsewhere.

I'll point every caller at `TcChaveAcesso.ValidaChaveAcesso`. A thin forwarding wrapper would keep the old entity alive for no reason. All call sites have to move together, and any remaining use of the old method needs a look.

Nothing else should change. The empty-field check still runs first, the text is still trimmed, and the message and focus handling stay as they are. A test should confirm three things: a valid key passes, a malformed key fails with focus returned to the field, and an empty field shows the required-field error, not the invalid-key one.